The insights test only checks that "127.0.0.1" appears somewhere on the page. It never checks that each error row shows the right client address. It also never sends a request that carries an IPv6 address. I want the test to tie the recorded address to its own row, so a wrong or misplaced address fails the test.

Right now the test makes 27 failing requests to /gone. It expects the oldest, n=0, to be dropped and n=1 through n=26 to be kept, which fits a cap of 26 newest errors. The address check is a loose Contains on a cell reading 127.0.0.1. Any row could satisfy it, so it proves nothing about which request the address belongs to. I'll add one more failing request to /v6 and pass "::1" as the helper's second argument. I still need to confirm exactly how Get applies that argument. The test will expect 127.0.0.1 next to it.

That extra request pushes the window forward by one. So n=1 must now be gone and n=2 must be the oldest kept. Otherwise the assertion would pass against a stale page. For the addresses I'll match with regexes that join the request cell to the address cell after it, allowing whitespace between them. That checks both n=26 and /v6. The old name mentioned "without header", which no longer describes the test, so I'll rename it to say the page reads the client IP.